The rate-app prompt's title and message live as public string fields on this class. They show up as editable settings that nobody needs to tweak per instance. The prompt should always show the fixed text "Enjoying the game?" and "Please rate it in the store". That fixed text should not be part of the class's configurable surface.

Right now `RequestAppStoreRate` passes the public fields `rateTitle` and `rateMessage` into `NativeDialogs.ShowRateApp`. Those fields sit next to real configuration like `iaps`, `rewardedAds` and `ownedIaps`. Being public, they are probably serialized and exposed as tweakable data, even though only their default values are meant to be used. I could make them private or const, but a named member would still suggest the text is configurable. The strings are used in exactly one place, so I will inline the literals straight into the `ShowRateApp` call and drop both fields.

The answer handling is unaffected: the switch that maps `RateAppAnswer.Rate` and `Later` to events stays as it is. Any existing serialized values for these fields will now be ignored. Other code, assets or scenes that reference `rateTitle` or `rateMessage` still need a look and must be updated with this. A test should confirm that the dialog is shown with exactly those two strings and that the answer-to-event mapping is unchanged.